Two crashes or wrong results come up when a number ring is processed. When the text after the ring's start is shorter than expected, an out-of-range exception is thrown. When a negative jump count lands exactly on a multiple of the roll size, the ring position ends up equal to roll instead of wrapping to zero. Both should be handled gracefully.

In the number ring extraction, I take orgText from the end of headTextTmp onward, then cut it to numorgText - ir.numberRing.start characters. Nothing ensures that what remains is that long. headTextTmp comes from et.SubString, whose result length may not match ir.numberRing.start, and numorgText may overcount. In either case Substring throws. Clamping the length to numberRingData.Length with Math.Min keeps the call in range and returns whatever remains. I pick this over guarding with an if or catching the exception because it is the smallest change and keeps the current behaviour whenever the lengths already match.

When rings0[0] goes negative after subtracting jumpCount, the code adds roll to rings0[0] % roll. For an exact negative multiple of roll the remainder is 0, so the result is roll, one past the valid range. Taking the sum modulo roll again gives 0 in that case and leaves the other cases unchanged. Tests should cover a jump that lands exactly on -roll and on other negative multiples, and a ring start whose remaining text is shorter than the computed length.